The fine-tuning tables view still refers to names that no longer exist in the shared enums, so it does not build. It passes FittingSide.LR to the visual-cue mediator when setting the selected, hovered and weak-selected adjustment indices. It also checks whether the active view is FineTune_VomSlidersSimple or FineTune_VomSlidersSimpleMusic when it decides whether HiDef groups start collapsed. The view should use the current names for the "both ears" side and for the fine-tuning and music fine-tuning views. Cue highlighting and the default collapse behaviour should stay as they are, and the view should compile again.

Right now this view model uses names that the shared types no longer offer. When it pushes selection, hover and weak-selection state to _visualCuesMediatorService, it passes FittingSide.LR as the third argument. That covers the clear-selection path, the path that selects a new index, and the preview loops over selected, hovered and weak-selected indices. When it rebuilds the groups, defaultCollapsed is true only when HiDef is supported and the active NavigationController view is one of two FineTune_VomSliders view types. Other places in the codebase have already moved to FittingSide.Binaural for "both sides": the linking default and the formula-conflict best fit, while the PFSide check in the device-image code uses PFSide.Binaural. Views elsewhere are also checked by plain names such as FittingViewType.Audiometer. So this file is probably just out of step with the enums.

I map each case one for one. LR becomes FittingSide.Binaural at every mediator call, and the two slider view types become FittingViewType.FineTuning and FittingViewType.MusicFineTuning. I am not rethinking the logic. The side passed alongside (SupportedSide or fittingSide) stays as it is. So do the index lists and the up/down flags. The mediator still receives the same "both ears" context it got before. I assume Binaural has the meaning LR had, and that the two new view types are the same screens the slider names pointed to. Both assumptions still need a check against the enum definitions and the navigation setup. If FineTuning also matches views that were not collapsed by default before, then HiDef users would see groups collapsed in more places. I also leave the rest of the rebuild alone: GogsCollapsed is still reset on every rebuild, one flag per group of groups.

Beyond this file, any other users of the old FittingSide and FittingViewType names need the same rename. Other projects are already mid-migration, with new enum members such as HiDef on the feature enum and the transaction names. So I should search the solution for LR and the slider view names rather than assume this is the last one.

A test should check that selecting, hovering and previewing an adjustment sends FittingSide.Binaural to the visual-cue mediator with the expected index lists. It should also check that with HiDef supported, every group starts collapsed on the FineTuning and MusicFineTuning views and expanded on any other view.